A remote request that runs past its timeout while the link stays up should count as unanswered. The caller should get a failure and an empty reply, never a late or leftover answer. Callers rely on that result to tell a slow server from a good reply.

The existing remote tests probably cover requests that are answered and links that drop. A request that simply outlives its own timeout on a healthy channel is probably not covered. MessageHandler.SendMessage takes a per-call timeout. When the server answers after that timeout has passed, the outcome has to be unambiguous. The call should return false, and the reply should be an empty array, not null and not the late payload. Otherwise callers that test for emptiness break, or the late answer gets read as a reply to a later request. I still need to check how the handler matches late replies to pending requests, and change it if it does not already work this way.

The test opens a channel with the test key and sends the usual Connect with ProtocolVersion 1 and a 5000 timeout. It then asks the server to delay 3000 ms on ServerDelay while waiting only 1000 ms. It asserts false and Assert.Empty on the reply. The channel and the serve command are closed in finally, so a failed assertion does not leave the host serving.